The attribute enum is missing a Format member, and its FormatFlags, StringValue and Value members carry their own numbers instead of the Constant_* flags they name. Code written against these PLC-language names should get the same values as the Constant_* flags, so checks against Constant_Attributes behave correctly.

Today FormatFlags, StringValue and Value were appended after the last member as plain numbers (32, 37, 38), alongside IdentInitInfo through ValueLong. They do not equal Constant_FormatFlags, Constant_StringValue or Constant_Value. So anything that tests a FormatFlags value against Constant_Attributes, or compares it with the Constant_* flag it stands for, gives the wrong answer. Format does not exist at all, so callers that use that name cannot compile. Making all four aliases of the Constant_* flags fixes the meaning at its root. Mapping the numbers somewhere else would leave two values for one attribute.

IdentInitInfo, InitInfo, OperandValue, SourceRId and ValueLong keep their explicit numbers. I still need to check that none of them equals a Constant_* value, and whether 32, 37 or 38 were ever stored or compared as raw numbers. With aliases, ToString may print the Constant_* name, so anything that serializes these by name needs a look. A test should pin each alias to its flag and check that Constant_Attributes contains all four.